When a drag or flick on the scroller lands several items away from the current one, the selection does not end up on the item the slider actually stops at. It should. Also, checking whether the scroller has stopped moving breaks for vertical scrollers and for empty ones, and it should not.

In the drag handling, when the slider offset moves right, the code loops from LastIndex + 1 up through _objects, and for every item whose negated localPosition.x is approximately equal to _sliderOffset.x (within Density.x * 0.9F) it calls IndexIncrease(). Moving left, it loops down and calls IndexDecr(). Those calls step by one from the current index and ignore which i matched. So the selection can lag behind, or drift away from, the item under the slider. Calling Select(i) ties the selection to the matched item itself. Select probably updates LastIndex and whatever else the increment helpers do, but I still need to confirm that. If more than one item matches, the last match in the loop wins.

IsNotMoving always compares _trSlider.localPosition.x with _objects[LastIndex].localPosition.x. That gives the wrong answer for Directions.Vertical, and it throws when _objects is empty. I return true when the list is empty, and compare the y axis when the scroller is vertical. A test should drag across several items and check that the selected index matches the item that ends up centred. It should also call IsNotMoving on an empty scroller and on a vertical one.